The scheduler UI tests do not yet check what a user sees when a drop-down cell opens: it should show the cell's current entry selected, such as "Wöchentlich" before switching to "Täglich", or the row's present action. The edit helper also does not type into the new value row the way a user does. It should add to whatever the editor already holds there, and the value should only be entered once the view holds the lock. Without this, the tests can pass while the real editing behaviour is broken.

Right now `SchedulerServiceFixture.Edit` opens a cell's editor. For a drop-down it records `DropDownEntries`, then selects the entry matching the value. For a text editor it sets `EditingControl.Text` to the value outright. So nothing tells me which entry the drop-down showed as it opened. I'll capture that in a new `DropDownOpenedOn` property, read from `SelectedIndex` before I change it. When `SelectedIndex` is negative it is null, so a drop-down that opens with nothing selected does not index out of range. The recurrence test can then assert "Wöchentlich" while switching to "Täglich", and the action test can assert "Datensicherung".

For typed cells, a user types over an existing cell's value. In the new item row, though, the typed text follows whatever the editor holds as it opens. I'll keep plain replacement for ordinary rows, with an empty prefix plus the value. For `GridControl.NewItemRowHandle` I'll prepend the editor's current text. If that text is empty, the result is the same as before.

The property-values test types "/srv/sicherung" into the new value row. Probably that row only accepts input once the view has taken the edit lock, so I'll first edit `ReccuringCount` on schedule row 0 to "2". Whether the lock is really taken that way still needs a look in the view code. Separately, the fixture's `Dispose` stops writing a line to the service's redirected standard input. It now kills the mono process and waits for it to exit, so redirecting stdin is no longer needed.